Two explanatory comments in the navigation handler, the one in the StepsPage branch and the one in the LoginPage branch, wrap unevenly. One line runs long and the next holds only a word or two. Reflow them to a consistent width so they read cleanly. Wording and behavior stay as they are.

The comment above the `mApp.mNavigationPage == null` check explains that the first StepsPage request after a start without sign-in builds the navigation stack and replaces MainPage, and that later requests close an open modal or pop to the root. The comment before `PushModalAsync(new LoginPage())` says the later branches rely on `mStepsPage` and that the login page is modal so the StepsPage branch can close it. Both say the right thing, but each was wrapped badly: a long second line followed by a stub third line ("the root.", "close it.").

I only re-break these lines so each wraps at about the same width as the line above it. I'm not changing the text, because the content is correct and rewording would muddy a pure formatting fix. The code is untouched, so there is no behavior to test. The build just needs to stay clean.